The data-access layer's insert and update methods pad their result checks with redundant code. In the job-application DAO, row counts become booleans through `? true : false`, and elsewhere they are wrapped in needless `Convert.ToInt32` calls. The checks should read as plain row-count comparisons, with the same results.

In the job-application DAO, the delete, add and update methods each take the row count from `SqlHelper.ExecuteNonQuery` and write `flag > 0 ? true : false` or `... > 0 ? true : false`. The comparison is already a bool, so the ternary adds nothing. The other DAO files show the same habit in a different form: `Convert.ToInt32` wrapped around `ExecuteNonQuery`, which is then assigned to an `int`. That assignment probably means the helper already returns an `int`, so the conversion is a no-op. I'll confirm the signature before I rely on that. I plan to return the comparison directly. Semantics stay the same: true only when more than zero rows are affected.

There are no edge cases to speak of, because zero and negative counts still give false just as they do now. The SQL, the parameters and the `ResEditTime` calls all stay as they are. No new test is needed for behaviour, though the existing DAO tests should still pass. A quick check that an add or update returns true on success and false when nothing matches would cover it.